The server only hears about the levels a player has played. Coins, boosters and unlimited lives held on the device never reach it, and neither does the life given for watching an ad in the no-lives dialog. When the next login pulls the server's state, that state overwrites the device. Coins spent on a booster during a lost level can come back, and the ad's life can vanish. The server should end up with what the device really holds, including the ad life, so a pull keeps the player's spending and rewards as they were.

Right now the sync coroutine in the net code collects the logged LevelOperations, stops early when there are none, and sends a single AllOperation that holds only levelOperations. Once the server returns code 200, the levels leave the log and the sync version is stored. Nothing about the player's wallet, props or unlimited lives goes with it. So the server's copy of those drifts away from the device, and the next login's pull brings the server's values back. The ad rescue in the no-lives dialog makes this worse. WatchAd calls LivesHelper.IncreaseOne(true) but logs nothing, so the server never learns about that life.

I am widening AllOperation to carry what the device holds. It gets coin and gold, propDatas keyed by prop id, and unlimitedLives as the end time in ms since 1970 UTC, with 0 meaning none. The names are confusing. The game's gold (CoinService.GetGold) is what the server calls coin, and the currency balance is the server's gold, so I write that down in the doc comment. Props come from the Boosters store value. I map each BoosterType to a SaleItemType by enum name and skip any type that has no counterpart. The unlimited end time comes from the UserUnlimitedLivesData in the store, and only when LivesHelper.HasUnlimitedLives() says it is still active.

Sending a full snapshot changes when a sync may run. It must not go out before the device has pulled the server's state, or a fresh install would overwrite the account with its defaults. So the guard becomes "the store holds a SyncVersion" instead of "the log has operations". Because the snapshot matters even with no levels logged, I drop the empty-log exit. A missing Boosters value falls back to an empty dictionary rather than throwing.

For the ad life I log a LevelOperation with awardStamina = 1 right after the life is given. Lives already travel with level operations, so this fits better than adding a separate lives field to the snapshot. The dialog's scripts then need the net namespace.

The tests follow from this. The sync version they wait for after one round trip moves from 1 to 2. That probably comes from the extra sync step that now runs with the state, but I still need to confirm which call advances it. The test that loses a level gets widened to include coins. Before running out of moves it buys shop offer "201" through the booster dialog's buy button. After a restart it expects 4 Drills and "20" in CoinsText, along with the spent life and Rotor. That shows the purchase survives the pull. The no-lives test gets a longer name. It first logs an awardStamina of 1 minus (Constants.MaximumLives - 1) so the server's lives match the single life set locally. After the ad, it checks the count is 1, syncs, pulls, and checks it is still 1. That proves the ad life was logged and not lost to the pull.

Things to watch: a booster that has no SaleItemType name must not break the sync, and an expired unlimited-lives record must send 0, not a past timestamp. I also need to check what else waited on "operations exist" before syncing. Those callers may now sync more often, which is fine as long as the pulled-state guard holds.